If the add-in's startup stops before it reads the advanced settings, no shared advanced-settings model exists. Opening the configure dialog, entering a server address in the advanced settings and pressing OK should still save that server address and sign the user in. Today this path seems to break, so a user who has a partial start cannot recover from the dialog. A test should cover this case so it stays fixed.

The OK handler of the advanced settings form reads the proxy and server fields from the UI. It then compares them with ThisAddIn.CurrentAdvancedSettingsModel to decide whether a re-login is needed, and afterwards copies the values across. The form's Load already tolerates a null shared model. The OK path does not: the comparison and the CopyTo both assume the model exists. So with a null CurrentAdvancedSettingsModel, OK probably throws or does nothing useful, and the server is never stored or signed into. My fix is to create an empty AdvancedSettingModel in the shared slot when it is null, before the comparison. An empty model differs from any entered server, so IsReLogin gets set and sign-in follows, and the rest of the flow fills and stores it as usual. Adding null checks on every access would spread the special case around and would not leave a model behind for later code.

In the test I null the shared model, set IsLogin to false and open the configure form. From there I open the advanced settings, type the fixture drive URL without its trailing slash into EvritraServerAddressTB, and press OK. I wait for LoginButton to become enabled and capture LoginStateLB. The assertions are that the last stored advanced setting has that server address and that the state reads "Signed in.". Cleanup restores the user, the login flag, the stored and shared settings, and LDServerApi.HOST, so later tests are not affected.